The profiler's event kinds are incomplete. A host-to-CUDA-array (texture memory) copy or a memory free cannot be recorded as its own kind. The second category enum only covers kernel launches through library method calls, so memory copies, memory sets and device synchronization have no category. There is also no profiling mode for the accuracy profiler, which measures how numerically accurate computed values are. The doc comments describing the valid ranges should match the kinds that actually exist.

The first kind enum packs a numbered kind into the low byte under Mask = 0xff. It currently runs from 0 to ZeroMemory = 8. APICall (0x40) and FunctionCall (0x80) sit as bits in the same byte, and Async and Peer sit above it. The category enum is marked [System.Flags], but its members are plain numbers 1 to 5. The profiling-mode flags use 0x2, 0x4, 0x10 and 0x20, which leaves 0x8 unused.

I'll continue the numbering instead of assigning new bits. That matches the existing "numbered kind" scheme, and code that extracts the kind with & Mask keeps working. MemcpyHtoA takes 9 and MemoryFree takes 10, both well below 0x40, so they can't collide with APICall or FunctionCall. The category enum gets MemoryCopy = 6, MemorySet = 7 and DeviceSynchronization = 8. Because of the Flags attribute these look like bit combinations (6 equals 2 | 4), so the doc comment must say 1 to 8 and keep warning that they aren't independent bits. The first enum's comment also needs to say 0 to 10. AccuracyProfiling takes the free 0x8 bit, since the modes really are independent flags.

Any switch or name lookup over these kinds, such as timeline colouring, event lists and serialization, probably needs a look so the new values aren't dropped or shown as unknown. Tests should check three things. First, that MemcpyHtoA | Async masked with Mask gives 9. Second, that MemoryFree stays below APICall. Third, that AccuracyProfiling overlaps no other mode flag.